At the end of a run, the end menu counts up ordinary coins, but gold coins collected during the run are not shown counting into the gold total. The end menu should animate the run's gold coins into the total gold display so players see what they earned.

SetCoinText in EndMenuControl handles only ordinary coins today. If GlobalGameData.ThisTimeCoin is above zero it counts that run's coins into the total. Otherwise it counts up task rewards, then hides the per-run text with HideWhenDone(0.2f). Gold coins from the run (thisTimeCoinGold) never reach totalCoinTextGold, so the gold total on the end screen does not visibly change with the run's earnings.

I'll add a separate block for gold that copies the ordinary-coin pattern. It counts totalCoinTextGold from TotalGoldCoin minus thisTimeCoinGold up to TotalGoldCoin, counts thisTimeCoinTextGold down from the run's gold to zero, and hides it after 0.2s. This block is independent of the coin if/else. Gold gets its own total, so it should not compete with the coin count-up for priority, and it is skipped when no gold was earned. The doc comment needs updating to say so. A test should set thisTimeCoinGold, end the run, and check that EndMenu/EndTotalGold shows the saved TotalGoldCoin.